The account content levels passed to DonnerCompte have grown several overlapping names for the same thing: label-plus-exercise, label-only, exercise-info and two spellings of "base". Callers pick among them inconsistently, so it is hard to tell what each lookup actually loads. The levels should be reduced to one clear name per content level, and every caller, including the supplier-payment (règlement) entry generation, should use it. Account labels must still reach the generated movements as they do today.

The règlement code in this file asks the data supplier for the tiers or settlement account in three places. One is when building the new movement. Another is the TypeGenerationEcriRglt.ParCompte case. The third is when _prefRgltFrs.LibCptDansLibMvt asks for the account label inside the movement label. All three pass NiveauContenuCompte.LibelleExercice. Elsewhere, callers use Libelle, InfosExercice or CompteInfosExercice for what is in practice the same exercise-level read, and CompteBase or InfosBase for the base read. The enum is being cut down to Exercice, Base, InfosSaisie and All, so the old members go away and every call site has to move over or it will not compile.

Here I map LibelleExercice to Exercice rather than Base, because these reads need the account label in the context of the exercise. I still need to confirm that the Exercice level in the supplier's loading code actually fills in the label. If it does not, the libellé added under LibCptDansLibMvt would come out empty. The other callers change in step: the entry, TVA and UI rules, and the import's Complet becoming All. Callers that combine flags, such as Base | InfosSaisie, must keep working, so the enum probably stays a flags type. A test should check three things: with LibCptDansLibMvt on, the generated movement label still contains the account label; ParCompte generation still finds the account; and a failed lookup is still merged into the result without setting a value.